Reopening a case after visiting another one breaks its AR view: the case's bundle assets were destroyed when the case changed, so its AR content no longer shows. Loading a case's bundles again should give fresh assets. The test suite also needs to stop leaking scene state from one test into the next, so each test can rely on a plain reset instead of private workarounds.

The tooltip test in InventoryAndMessageRuleTests builds a canvas with a tips object and a dummy child. It toggles tips on and off, then feeds two messages through mdm.onMessageDisplayed. It asserts that only the case 0 message adds a "tip" child, leaving two children. The test never destroys the canvas. Something under that canvas registers GameManager listeners and removes them only in OnDisable, and Engine.Reset does not clear them. So after this test the listeners stay subscribed and can probably fire into later tests that change GameManager.state. The AR and achievement tests currently null GameManager's private "driver" field by reflection to cope with leftover state. I want those workarounds gone, and that is only sound if no earlier test leaves live objects behind.

The fix is to wrap the body in try/finally and call DestroyImmediate on the canvas in the finally block. Destroying it runs OnDisable, which drops the listeners, and it still happens when an assertion fails. I could clear GameManager's subscribers by reflection instead, but that is the same kind of private-field hack I am removing elsewhere. The test's assertions stay as they are. Whether other tests leave similar canvases alive still needs a check.